The synoptic interaction's action-name lookup shows the internal horn test action as the generic unknown-action text. Operators should instead see a proper translated name for the horn test, as they already do for opening an equipment thumbnail or web player.

The switch over TiposAccion returns a translated text only for AbrirMiniaturaEquipo and AbrirwebPlayerEquipo. Everything else, PruebaInternaBocina included, falls to the default and gets TextosSinopticoInteraccion.AccionDesconocida. A comment even notes that only two types are named here and that the horn test falls through. So the horn test action appears as "unknown" wherever this name is shown, though it is a real, defined action.

The fix is a third case that returns a dedicated translated string, and the now-stale comment goes. The default branch stays for truly unrecognised values. The resource class needs a new entry for this text, probably in every language file the project ships, and I still need to check that. A test should map PruebaInternaBocina to its own text rather than AccionDesconocida, and confirm the two existing mappings and the default are unchanged.